In InitGLevelsExtraData the loop counters have misleading names. The group index is called gLevelI and the per-level index inside a group is called pathBlockI. Rename them to match what they count, so the calls to InitExtra read correctly and are less likely to be mixed up later.

InitGLevelsExtraData walks gLevelGroups with an outer counter and each group's GLevels with an inner counter. It passes the outer one to GLevelGroupConf.InitExtra, and both counters plus the group and a running rewardScore to GLevelConf.InitExtra. The outer counter is named gLevelI, which reads like a level index, even though it counts groups. The inner one is named pathBlockI, which says nothing about levels. Anyone reading the call gLevel.InitExtra(gLevelI, pathBlockI, ...) could easily think the first argument is the level's own index.

I'll rename the group counter to gLevelGI, echoing gLevelG, and give the freed name gLevelI to the per-level counter. This is a local rename only. The values, the argument order, where each counter resets and increments, and the rewardScore handling all stay as they are, so behaviour does not change. It is still worth checking that GLevelConf.InitExtra's parameter names fit this meaning. No new test is needed, though an existing check on group and level indices should still pass.